The field tests repeat themselves. Many places assert by hand that a button is shown before tapping it; one test file keeps its own helper just for that; others do it inline or skip it. Opening the merchant's shop from his talk is written out twice, and inviting a second player to a party, with the answer sent back, is copied into several tests. The wanted outcome is that a tap on a button that is not shown fails in one place for every test, and that these shared steps are written once. Tests should keep the same behaviour and be shorter.

In this test file a small helper, TapShown, asserts that the button's gameObject is activeInHierarchy, with a message naming the button, and then calls FieldLogin.Touch. Most taps in the file go through it: the bag's use, sort and delete buttons, the shop's buy button, the bank's cash and trade buttons, the gear window's command button, and the talk window's exit button. Other test files do the same check inline. The stat window asserts m_BtnOK before touching it. The refine test asserts m_RefineButton. The job test asserts the news button and its skill row. FieldLogin's menu opener asserts m_StatusMenuBtn, and the talk-exit cleanup asserts the exit object. Some taps are never checked at all, such as the slots touched in TapSlot.

The check belongs where the tap happens. A tap on a hidden button tells us nothing about what the player can do, so every touch should refuse one. Keeping a local wrapper in one file means the other files either copy the assert or forget it. So the check should live once in FieldLogin.Touch. Before I drop the asserts I still need to confirm that Touch fails on a button that is not activeInHierarchy. It has to be activeInHierarchy and not activeSelf, or a button under a closed window would pass. Its failure message should name the button too, as TapShown's did. Once that holds, TapShown goes away and each of its calls becomes a plain FieldLogin.Touch. The inline asserts in the other files go the same way. The refine test keeps its later assert that the refine window is open, because that checks an outcome, not a tap.

The same cleanup covers two repeated sequences. BuyAtMerchant and the sell test both pick the merchant's first answer with TalkAndPickFirst(3). Both then run until the talk window holds a StoreWnd. I'll move that into OpenMerchantShop, which returns the store. BuyAtMerchant uses it and then buys. The sell test uses it and then checks the "1,000G" label.

The party invite is copied into three tests. Each taps the avatar, touches the target window's BtnParty, waits for PRT_RequestTargetAction and sends CMD_ResponseTargetAction. Only the response byte differs: 1 accepts and 0 declines. I'll add InviteToParty to PartyTests, taking the status, the second player and that byte, so the decline test and both accept tests each make one call. The party test also asserted that m_TargetPlayerWnd was activeSelf before the touch. I can drop that, because touching BtnParty inside that window already needs it shown.

One edge case matters. Dropping the explicit asserts is only right if no call site relied on touching a hidden button on purpose. I should check every Touch caller in the suite, and the drag helpers too if they share the path. Otherwise a test that passed before will start failing for the wrong reason. The menu opener touches m_StatusMenuBtn only when the menu is closed, and it should still pass. The same goes for the talk-exit cleanup, which runs only while a talk window exists.

No new test is needed. The existing field, shop, bank, party and job tests should all pass unchanged, and that confirms the refactor kept their behaviour. What they must pin down is that a touch on a hidden button now fails inside Touch, with the button's name, rather than silently doing nothing.